The helpers that build Entityx entries for the composite-transform and plane-projection properties, and the PpMapping lookup that turns a full property path into a short group key, use names that say nothing. The slot index is `x`, the mapping's parameter is `x`, and its result is `xx`. Anyone reading or extending this code has to work out what each one means before they can add a property path or change the slot layout. I'd like these locals and parameters renamed so the code explains itself. Behaviour, slot arithmetic and the returned keys must stay exactly as they are.

Each of the two setup helpers computes a flat index into the shared `exs` array from an element index `i` and a property index `idx`. The transform helper uses `i * 9 + idx` and the projection helper uses `i * 12 + idx`. Each then creates an Entityx at that position with a group name, a group key and the property index. It sets `Valued` to zero, points the Entityx's `Da` at the element and property path through Storyboard, applies the TlArgument, and adds the entry to the storyboard. PpMapping is a string switch from full `(FrameworkElement.RenderTransform)...` and `(FrameworkElement.Projection)...` paths to short keys such as "ctx" or "ppcrz". It starts from string.Empty, so any path it doesn't list falls through to an empty key.

The problem is only readability. In the helpers `x` is a slot number, and in PpMapping `x` is a property path and `xx` is the resulting key. That single letter means two different things in neighbouring methods, and `xx` tells the reader nothing. The comments already call the computed value a slot ("gives slot 22", "gives slot 23"), so renaming the local to `slot` makes the code use the same word as its comments. In PpMapping, `path` and `key` fit the doc comment, which talks about mapping "a full property path to a short key".

I'm deliberately not restructuring anything the code invites me to. PpMapping could become a static dictionary, and the two helpers differ only in the stride and the path, so they could merge into one method. Both would be real changes to how a missing path behaves and to how the helpers are called. The doc comment warns that an unlisted path produces an empty groupIndex, and I want that behaviour untouched here. I'm also leaving the group-name collision noted in the comment, where a named element called "p3" shares a name with an unnamed one, and the odd spacing. This work is a rename and nothing more.

The renames are scoped to method locals and one private static parameter. `x` in one helper has no link to `x` in the other, so each can be renamed on its own. PpMapping is called positionally with `transformPath` and `projectionPath`, so renaming its parameter affects no caller, as long as nothing in the project passes it by name. That is worth a quick search. Inside the switch every assignment to `xx` must become `key`, and so must the final return. If one is missed, the compiler reports an unknown identifier rather than silently changing behaviour, which is reassuring. I must not touch the Entityx initializer member names, `groupName`, `groupIndex` and `groupIdx`, because those belong to the type.

No other file should need to change. The helpers are static, and the renamed symbols never leave their method bodies.

A test should pin down that nothing moved. For a couple of elements, each entry should land at the expected index for both strides, for example i=2 and idx=4 giving slot 22 for transforms, and i=1 and idx=11 giving slot 23 for projections. Each entry should carry the right groupName, groupIndex and groupIdx. PpMapping should return the same short key for every listed path and string.Empty for an unknown one. If such checks already exist, it's enough that they compile and pass unchanged.